Converting an amount to words reads a one-digit fraction as a whole number of paise. "10.5" comes out as "Ten Rupees And Five Paise Only" when it should be fifty paise, the same as "10.50". Amount-in-words text on documents then shows the wrong value.

In ConvertToWords the input is split at the first dot. The part after the dot goes to Convert.ToInt32 as it stands, so "5" is read as five paisa, while "50" is read as fifty. The code comment even says the fraction is not scaled to two places. The fix is to treat a fraction of exactly one digit as tenths by padding it with a trailing zero before conversion. Other cases keep their current path. An empty fraction like "10." still throws and leaves the result empty. A leading dot or no dot still means no fraction. Two-digit fractions are untouched.

The same split-and-convert block appears a second time in another overload further down, so both need the padding. I'll update the comment too. The test for "10.5" with "USD" and true should now expect "Ten Rupees And Fifty Paise Only". The existing "10.50" and "10." assertions should keep passing.